The human player parameters have opaque positional names like Speed3, Distance4, Distance5 and Duration6Ticks, even though their roles are now understood. Anyone reading the air-control or body-offset code has to guess what each value means. Give them names that say what they do.

Right now PlayerBody.AirControlSpeed reads Parameters?.Speed3, falls back to 0.5 times UnitsPerTickPerKilometrePerHour, and scales by Cheats.SpeedMultiplier. The name Speed3 only records which raw slot the value came from. HumanPlayerParameters fills Speed3, Distance4, Distance5 and Duration6Ticks from _raw[3] through _raw[6], and HumanBodyOffset uses the distances and duration for the sideways and crouch-forward easing. Since I now know what each value does, I'm renaming them to AirControlSpeed, SidewaysOffsetRange, ForwardOffsetRange and OffsetEaseTicks.

This is a pure rename. The conversions, fallbacks and multipliers stay exactly as they are. In this file, AirControlSpeed keeps its name and only the member it reads changes. There is more than one PlayerBody source that reads Speed3, and each needs the same edit, as do HumanBodyOffset and its doc comment. Compile errors will catch any reference I miss, and I'll grep for the old names in comments too. Existing tests probably only need renaming. The thing worth pinning is that AirControlSpeed still equals the raw slot-3 value times the unit conversion and the speed multiplier.